The SNMP route-reading code in the logging namespace is hard to follow. Loop variables carry meaningless names like buk, ba, b, f and c1. The credential version is matched against bare 1 and 2, and the ifDescr OID is an unexplained string literal inside the lookup loop. Anyone reviewing or extending the route discovery has to decode each block before trusting it. Please make the code say what it does: descriptive names, named values for the SNMP versions and the ifDescr OID, and no pointless temporaries. Behaviour must stay exactly the same.

The method walks the route table and sorts each varbind by OID prefix. For the mask column it builds a PrefixLength from the data, then a CidrNetwork from the route's Description and prefix length, and sets IsIPv4 and IsEnabled. For the next-hop column it copies the data into HardwareAddress. For the interface-index column it calls int.Parse, which throws on a non-numeric value and sends the whole read to the catch. Each branch filters interfaces by Id into a variable called buk and loops over it with ba. Those names tell a reader nothing, even though every element is a route entry matched by index suffix. I'll rename them to matchingRoutes and route in all three branches so they read the same way. The comment about shared suffixes stays, because every match still receives the same values.

The second loop goes over the distinct interface indexes, skips 0, and issues one GetRequestMessage per index for the ifDescr column. The OID is the literal ".1.3.6.1.2.1.2.2.1.2." joined to the index. I'll move that literal into a named constant on the class, IfDescrOidPrefix, and keep the trailing dot inside it so the joined string is identical. I'll rename b to interfaceIndex and f to descriptionVariable. The NetworkInterface2 initializer keeps its IfI and D property names. Renaming those would touch whatever reads them elsewhere, which is more than this cleanup should take on.

The version switch compares credentials.Version with 1 and 2 and falls through to the default for everything else. The comment says that default is v3. I'll switch on SnmpVersions.Version1 and SnmpVersions.Version2 instead. A case label must be a compile-time constant of a type compatible with credentials.Version. If SnmpVersions doesn't exist yet, it has to be a static class of const ints, or an enum if Version is already an enum, and its values must be exactly 1 and 2. I still need to check how Version is declared, and whether any other code compares against these numbers and should use the same names.

There are two smaller tidy-ups. The final loop that nulls Id on every route uses c1, so it becomes route as well. The JSON helper assigns SerializeObject to a local and returns it on the next line, so I'll return the call directly. Its early null return stays as it is.

Some edge cases need a careful check. Each renamed lambda parameter and loop variable must not shadow or collide with another local in the same scope. That matters in the first loop in particular, where oid is reassigned before the Where runs. The closures still capture oid after it is trimmed, and the query is still enumerated inside the same iteration, so the timing doesn't change. The stray semicolon after the interfaceIndexes loop is harmless, and I'll leave it so this stays a pure naming pass.

Tests should pin down that nothing observable moves. Version 1 maps to V1, 2 to V2, and any other value goes to the default branch. For an interface index such as 5, the get request targets the ifDescr OID with that index appended. Index 0 produces no request. Two destinations with the same suffix both get the prefix length, next hop and interface index. After a successful read every route's Id is null, and the JSON output matches what it was before.